The group-difference calculation reports the wrong side when a value falls outside an amount group's range. It should return the positive distance by which the value lies beyond the violated bound. Otherwise group matching and tolerance decisions treat out-of-range values as fitting.

This method computes two signed differences. The first, `difference`, is computed earlier in the method and is probably the distance from the upper bound. The second, `totalDifference`, is `BoundValueFrom - pValue` when a lower bound exists. The method then returns `Math.Min` of the two. When the value sits below `BoundValueFrom`, `totalDifference` is positive and the other side is probably negative, so the minimum hides the overshoot behind a negative number. The value then looks as if it were inside the group. Taking `Math.Max` selects the side the value actually exceeds, which is the positive distance, and that matches what the comment should describe.

Edge cases need care. A missing bound leaves its term at 0, probably from its initialisation. With `Max`, a value that is inside the range but has only one bound yields 0. A value inside both bounds yields the negative that is closest to zero. Callers that test the sign of the result, and the sibling `CalcGroupDifferenceUsingUpperBound`, still need a look for consistency. Tests should cover a value below the lower bound, a value above the upper bound, a value inside the range, and each bound missing.